The leaderboard parsing test names the signed-in player "Me Myself". That is too close to the "Myself" label the leaderboard shows on the player's own row, so the test could pass even if the name came from somewhere other than the JSON. The test should use a distinctive name, so it proves that the Facebook name is read from the response unchanged.

The test builds a Top10 response and parses it with LeaderboardData.Parse. It then checks the player's record through ToString, and that output shows the JSON null of fb_square turned into the quoted string "null". It also checks playerData.Faceboo1.name against "Me Myself" and checks the leaderboard rows. The server tests expect the player's own row to be labelled "Myself". With a fixture name that contains that word, a reader cannot easily tell whether the parser kept the name or something put in a placeholder. A plainly unrelated name such as "Ana Dinullo" removes that doubt.

I only change the fixture and the expected value together, and I leave the parsing code alone. I add a short note on the name assertion: only the JSON null gets quoted, and ordinary strings come through exactly as sent. The odd member name Faceboo1 is unclear, but other tests use it, so I keep it. The check should stay exact equality on the name. That way any trimming, quoting or substitution of a real string fails the test, while the Player ToString assertion continues to pin the handling of the null.